The gameplay scripts are full of casts that do nothing: explicit (GameObject) casts and "as GameObject" on Instantiate results, a (float) cast before a float multiply, a (Vector3) cast on a Vector3, and extra parentheses. The bonus total is also built up over several statements. This clutter makes the code harder to read. It should be removed, and scoring and spawning must behave exactly as they do now.

In the main game-over branch, bns starts at zero, then gets game.bonus added, then game.happy times 10. After that it is multiplied per level: 1.3 for level1, 1.2 for level2, 1.4 for level3. Each multiply casts bns to float first, but multiplying an int by a float literal already gives a float, so that cast adds nothing. The combo spawns for combo_x3, combo_x4 and combo_excelent cast the Instantiate result to GameObject. The generic Instantiate overload returns the same type as the prefab passed in, so if these fields are GameObject the cast has no effect. The same is true of the "as GameObject" uses in the wave, spawn_car and achievement spawner scripts. The (Vector3) cast on pos in human_control is probably just as redundant, but I should check that pos really is a Vector3 before dropping it.

I will fold the bonus into one expression, game.bonus + game.happy * 10. Integer addition in that order gives the same value, and truncating with the (int) cast after each level multiplier stays as it is. I am changing no logic, so no new test is needed. A useful check is that a known bonus and happy count give the same bonus on each level before and after, and that the combo objects still spawn and get destroyed after 3 seconds. I also need to confirm that the prefab fields are typed GameObject. If any is declared as Object, dropping the cast would not compile.